The main form decides how to show each parameter (constrained, not in use, held or fitted) by comparing entries of ParmsFitted against marker constants that are defined apart from the fitting class that owns those entries. It also writes one of those markers back when the user unchecks a parameter. The meaning of these markers should live with the fitting class, so that the form and the fitter always agree on which value means what. Display and behaviour must stay as they are: the same checkbox states, labels, colours and enabling for each kind of parameter.

Today the form reads Fit.ParmsFitted for each shown parameter and branches on CTL_CONSTRAINED, CTL_NOT_USED and CTL_NOT_FITTED. Constrained and not-in-use parameters get an indeterminate, disabled checkbox labelled "constrained" or "not in use". A held parameter gets an unchecked checkbox labelled "No". Any slot number falls through to Case Else and shows as fitted. The same three markers appear in a second Select Case, which sets the checkbox but not the guess box. They also appear in the loop that builds FitArray, which skips rows whose status is CTL_NOT_USED, and in the unchecked branch, which writes CTL_NOT_FITTED into both ParmsFitted and ParmsMap.

The trouble is that these markers are loose constants, while ParmsFitted belongs to NLLSQClass. The fitting class is getting its own nested enum that spells out the encoding: a slot number of 0 and up, or one of NotFitted, NotFittable and GeneralConstraint. Once that exists, keeping a second set of names in the form invites drift. I map CTL_CONSTRAINED to GeneralConstraint, CTL_NOT_USED to NotFittable and CTL_NOT_FITTED to NotFitted, and I use the qualified names so each comparison says which class defines the value. I could keep the old constants and redefine them as aliases of the enum members. That would only keep two names for one idea, and the related edits elsewhere already move to qualified names, such as NLLSQClass.ConstraintEnum.MConstraint for DoConstraints. So I follow that pattern here.

On types, the enum is declared As Short. ParmsFitted and ParmsMap are probably Short arrays, so the Select Case comparisons, the inequality test and the two assignments should still compile, since an enum widens to its underlying type. I'll still check how those arrays are declared and whether Option Strict is on in this file. The enum values are all negative (-1, -2, -3), so they can't collide with a slot number. The fitted case therefore still lands in Case Else whatever number sits there. Writing NotFitted into ParmsMap as well as ParmsFitted keeps the existing behaviour of using the same marker for both arrays. Whether ParmsMap is read anywhere with a different sentinel is something I still need to check.

The removed constants may be used in other files too. Before deleting their definitions I need a project-wide search for CTL_CONSTRAINED, CTL_NOT_USED and CTL_NOT_FITTED, and for any raw -1, -2 or -3 compared against ParmsFitted. Any code that builds ParmsFitted in the fitter should set the enum members rather than literals, so the two sides really share one source.

A test should cover each marker. Set ParmsFitted for a shown parameter to each enum member in turn and check the checkbox state, text and enabled flag, plus the guess box's enabled state and back colour in the first block. Also set a slot number of 0 and check that it shows as fitted. Unchecking a parameter must leave ParmsFitted and ParmsMap equal to NotFitted for that row. FitArray must list only the rows whose status is not NotFittable, in order, with constrained and held rows still included.